When a call to the application server times out, the client currently reconnects, logs in again and silently sends the same request a second time. For AS_ApplyUpdates and EjecutarSQL this is risky. The server may already have applied the delta or run the statement, so a retry can apply it twice. A timeout on these calls should reach the caller as a COM error carrying the inactivity message, and nothing should be resent. Reconnecting on the channel should also stop leaving old, possibly faulted, channels open.

Right now AS_ApplyUpdates treats a TimeoutException the same way it treats a CommunicationException. It calls InicializaServer and immediately repeats com.AS_ApplyUpdates with the same delta. EjecutarSQL does the same and reruns the statement. A timeout does not tell me the server did nothing. The request may have been processed and only the reply lost, so a replay is not idempotent. I will keep the retry for CommunicationException in AS_ApplyUpdates and narrow its comment to lost connections. For timeouts I will throw a COMException built from the exception's full type name plus Message, with no retry. EjecutarSQL's existing message puts two spaces between the type name and Message, and I will keep that format there. I don't want to skip reconnecting in InicializaServer altogether, because later calls still need a live channel. Instead, InicializaServer will abort the previous channel when one exists, since it may be faulted, rather than leaving it to be collected.

For tests, the existing ones already drop the session with CortarConexion. Under Mono the next call then comes back as a timeout. So after a successful AS_ApplyUpdates and a successful ExecRemoteFunction, I cut the connection and assert the exact COMException text for each format: no space for ApplyUpdates, two spaces for EjecutarSQL. That pins down that the error surfaces and nothing is resent. The inactivity text is used three times, so I'll pull it into a constant in the test class and reuse it in the Generic test.